Tests need to create a menu button whose component type is chosen at run time. Today a button can only be built with a compile-time generic type argument. That blocks writing one parameterized test that runs across many button types, for example one test per tutorial step with a different button class.

Right now MenuWorld.button<T> builds the GameObject, either as a scene object when parent is null or as a child of parent. It sets the local position and the "button" tag, adds a BoxCollider2D and a SpriteRenderer, adds T, and then attaches a TextMesh on a "text" child to m_button_text. Because T is a generic parameter, xUnit InlineData rows that carry a Type have nothing to call. I could use reflection with MakeGenericMethod in each test, but that is clumsy. Instead I'll move the body into a non-generic overload that takes a Type and uses AddComponent(type), casting the result to button. The generic version then just forwards and casts to T, so existing callers behave the same.

A Type that doesn't derive from button would fail at the cast. That is fine, because only tests call this. The new theory should show that each step's button, built by type, makes the tutorial tapper show that step's text. It should also check that the tapper sits at the target's x, with the target's z at -5.09.